When one of the profit-sharing dates (Combo1, Combo2 or Text2) is refused, the calculation stops. The caller still goes on to rewrite RECORD1.TXT as though the run had finished. A refused date should end the whole operation, so the record file is left alone and it does not claim a run happened.

Today imprimir1 is a Sub. When FECHAS rejects Combo1, Combo2 or Text2, it selects the bad field, kills the duro331 work file and leaves with Exit Sub. Its normal end is a bare Return. The caller cannot tell these two exits apart. In both call sites, one inside an If block and one after resetting TDOT1, TIMM1 and TUTIL1, it falls straight through to opening RECORD1.TXT for output and writing 2 into it. So a rejected date still overwrites the record file.

I'll turn imprimir1 into a Function returning Boolean. The date-rejection exits return the default False, and the end path at 11112 returns True. Both callers then exit when it returns False. A module-level flag would also work, but a return value keeps the outcome tied to the call. I should check whether other code calls imprimir1 and would need the same guard. A test should enter an invalid date in each of the three fields and confirm RECORD1.TXT is left unchanged, then run with valid dates and confirm it is written.